In the smith conversion form, the statement that saves the next DPurIssNo and RefNo counters to Bcontrol builds its SQL text by joining the values into the string. The assembling, separating and testing forms are moving away from this. This form should pass the values separately from the statement too, so all forms behave alike and the saved numbers do not depend on how they turn into text.

Today the save routine opens TranCon, begins TRANS and runs "Update Bcontrol set DPurIssNo=…,RefNo=…" through MainForm.StrSqlT. The two numbers are pasted into the SQL text. The stored result therefore depends on VB's string conversion of DPurIssNo and RefNo. The assembling and separating forms now keep their Bcontrol updates as fixed text with named parameters, and this form should match them.

I'll keep the same command object, connection and transaction, and leave the statement's shape alone, including the missing WHERE clause. The two values go in as parameters: @RecIssNo for DPurIssNo, matching the name the testing form uses, and @RefNo. AddWithValue infers the SQL type from each variable's .NET type, and these are probably numeric. If later code in the loop reuses MainForm.StrSqlT with a new CommandText, these parameters stay attached, so that code needs a look for name clashes. A test should confirm that after a save, Bcontrol holds the same DPurIssNo and RefNo as before, and that a rollback still undoes the update.